The USB transport helper carries small readability issues. Its doc comment refers to "principle 5, point 2", which means nothing to a reader of the code. The adb reverse command also wraps a fixed port number in interpolation braces for no reason. Both should read plainly so the code is easier to maintain.

The summary on AdbReverseHelper opens with "USB transport (principle 5, point 2)". That parenthetical points at some outside list that the comment never explains, so a reader gets nothing from it. The rest of the comment already says what the class does: keep "adb reverse tcp:47831 tcp:<port>" active for each connected device, and only log when adb is missing. I'm dropping the reference and keeping that description as it is.

In the polling loop, the command string is built as "-s {serial} reverse tcp:{47831} tcp:{_port}". The braces around 47831 just interpolate an integer literal. The output is identical, but it suggests a variable is involved. Writing the port directly makes the string match the doc comment. Behaviour doesn't change: the same arguments go to RunAsync, and the retry-on-"error" handling is untouched. A test could check that the formatted command still equals "-s <serial> reverse tcp:47831 tcp:<port>".